Sword enemies do not move the way they should. A sword that has just spawned should hold its place while its spawn invincibility lasts. Once that ends, it should travel around the ring at exactly its own horizontal movement speed for each update. The ring-and-atoms test should also check this, so that a sword drifting early or moving at the wrong rate is caught instead of slipping through.

The test already captures the atoms and the X5 object before running frames until the effect ends. It checks that the atoms' invincibility timers never go negative and that they end at zero. It says nothing about swords. Swords probably have their own movement path, which either advances mObjectToRingPosOffset while mInvincibileTimer is still positive or scales the step by something other than one mHorizontalMovementSpeed per update. Both faults would make their placement on the ring wrong and would also break replay playback. I will fix that movement path in the sword code and then pin the behaviour down in this test.

In the test, I take the first active sword from "mSwords" and record its offset at spawn. On every frame while its timer is positive, I assert the offset is unchanged. On the first frame the timer reaches zero, I note game.mReplaySystem.mCurrentFrameInBuffer. The replay records one frame per update, so that buffer frame works as an update counter. At the end, I divide the distance moved by the number of updates times the speed. Because the switch-over frame can be off by one, the ratio is allowed a band of 0.9 to 1.1 rather than exact equality. The speed is read with GameDriver.Get so the test follows whatever value the sword is given.